When several devices without monitor firmware are attached, only the first download waits for that device to re-enumerate. Each later download can go ahead before the previous device is back. Every download should wait, up to 10 seconds, for its own device to come back.

LoadMonitors creates deviceAttached as a ManualResetEvent that starts signaled, and a DeviceRemoved handler resets it. LoadMonitor gets the event and presumably waits on it after the download. Only the removal handler sets it back to unsignaled between devices, though. Once the first device re-enumerates and the event is set again, it stays set until a removal resets it. If the next device's removal notice is late, or the handler runs after the wait starts, the wait returns at once. The wait only holds if the removal reset lands in time, so the first download could be racy too.

I'll call deviceAttached.Reset() right before each LoadMonitor call inside the Manufacturer check. Then every wait blocks until something sets the event again or the timeout runs out. I could instead start the event unsignaled, but that covers only the first device. Resetting inside LoadMonitor would also work, but keeping it in the loop next to the handler makes the lifecycle clear. I need to check where the event gets set on re-enumeration. The comment describing the signaling also has to change. A test should attach two firmware-less devices and check that the second download waits for its own re-enumeration.